The test for deactivating administrative document templates checks success by counting the literal text ">Deactivated<" in the response. That breaks whenever the state label's wording or markup changes. It should instead confirm that both selected rows now show a state different from the one they had before.

Right now the test posts to DeactivateAdministrativeDocumentTemplates and expects exactly two regex matches of ">Deactivated<" anywhere in the body. That is tied to one English label and to the exact tag layout around it. It could also count matches that are not part of the result rows at all. I would rather read the state cells directly. The rows render spans whose ids follow the pattern spnMatchingResultState_ plus a number, so I can capture the inner text of each and compare it against what the earlier search response, `found`, showed.

I'll write a small local function that pulls those state strings out of any HTML. Then I assert the post-deactivation page has exactly two of them, and that none equals the first state from `found`. That first state is the active one before the change. This needs Cast and Select from LINQ, so I should check that System.Linq is imported. It also assumes `found` has at least one state span; otherwise indexing [0] throws. I'll keep passing body as the failure message for diagnosis.